Re-adding a camera task that already sits in the queue under a different priority leaves a copy in the old priority list, so the task is queued twice. Separately, a timer tick for a task removed in the meantime throws. Re-adding should move the task, and a stale tick should be ignored quietly.

When a task is added, the code checks only queue[priority] for an existing entry and removes it from there. If the same task was queued earlier at another priority, that entry stays in its list. The task then sits in two lists and can run twice. I want the removal to cover every list from 0 up to PriorityCount before the task is placed at the head or tail of the requested one. Removing a task that isn't in a list is probably a harmless no-op for these collections, so the Contains guard can go. It's worth checking that queue has exactly PriorityCount entries.

HandleTaskTimer passes the task id to Start. If the task was removed while the tick was pending, Start appears to throw ArgumentException for an unknown id. That exception comes up on a timer thread. I'll catch only ArgumentException around that call and log at debug level, and other failures still propagate. Tests should cover re-adding a task at a new priority, which must leave one entry, and a tick for a removed task, which must not throw.